The image selection dialogs under NorvoFen.Main.Assets.Images still depend on the image preview control from NorvoFen.RuntimeGui.MiscControls. That control belongs with the image asset UI in NorvoFen.Main.Assets.Images.Main. Every dialog that embeds the preview should use it from there, so the image code is grouped in one place. The preview should look and behave exactly as before.

Right now this dialog's designer code declares previewControl as NorvoFen.RuntimeGui.MiscControls.ImagePreviewUserControl and creates it with that fully qualified name in the initialization method. The preview control is moving into NorvoFen.Main.Assets.Images.Main, so both the field declaration and the instantiation need to point to the new namespace. I'll keep the fully qualified form that this designer file already uses for its control types rather than adding a using directive. The designer regenerates these files and expects fully qualified type names. A using directive in a generated file would probably be lost or would conflict with what it writes.

The same change has to go into the usage dialog under NorvoFen.Main.Assets.Images.Usage. It declares and creates previewControl the same way, though with a shorter relative name for the field. I'll make it fully qualified there too, because the relative form would no longer resolve once the type leaves RuntimeGui. Anything that still refers to the old type from other places needs a look as well: resx entries, other forms, and event wiring. There is no logic to test here. The check is that both dialogs build and open in the designer, and that the preview still shows the selected image at runtime just as before.